In printed pipe reports, some circles drawn at the start of a pipe are placed too high. When the pipe is set to start at the node centre, the manhole circle sits far above where it belongs. In another layout, the small pipe-start symbol circle floats well above its short horizontal line, which it should sit just above. This makes the drawings look broken and the symbols hard to read against the pipe. Both circles should sit at the same small vertical offsets as the matching symbols elsewhere. The code comments describing these offsets should also be correct.

When m_printOptions.printPipeStartAtNodeCentre is set, the outer manhole ellipse is placed horizontally at m_pipeGraphicCentreX minus 5/100 and vertically at pipeStartY minus 5/10. After the ×1000 scaling, that is a 50-unit horizontal shift and a 500-unit vertical lift. The other branch lifts the same outer circle by 1/10, or 100 units, and uses the same 5/100 horizontal shift. A 500-unit lift is far out of scale with both. The divisor looks like a slip of /10 for /100. I am changing the vertical term to 5/100, so the circle is lifted by 50 units, the same as its horizontal shift. I am also fixing the comment in the other branch, which says the centred layout lifts the circle by 0.5. It should say 0.05.

The small symbol circle has the same kind of slip. The hori12 line is placed at pipeStartY minus 0.75/100, which is 7.5 units. Its ellipse18 is placed at pipeStartY minus a plain 0.2, which is 200 units, with no divisor. The comment even calls this "the full 0.2". Every nearby offset is a constant divided by 10 or 100, so the missing division is the bug. With 0.2/10 the circle goes to 20 units, which puts it 12.5 units above its line, as in the centred layout. I am choosing a divisor that gives that spacing, not a new literal constant, so the expression keeps the same form as its neighbours. The comment needs rewriting to match.

I am leaving alone the horizontal terms, the sizes (10000, SYMBOL_SIZE_VERYSMALL_Start), the colours and the frame widths. Only the vertical terms are wrong. All values are decimal, and the (int) cast truncates after multiplying by 1000. Both new offsets, 0.05 and 0.02, give whole numbers at that scale, so truncation adds no rounding drift. A negative pipeStartY would still truncate toward zero, as it does today.

A test should build the report for a known pipeStartY with printPipeStartAtNodeCentre on and off. In the centred case, the outer ellipse's Y should be (pipeStartY − 0.05)×1000. In the small-symbol branch, the ellipse's Y should be (pipeStartY − 0.02)×1000, sitting 12.5 units above hori12's Y. The X values should not change. I should probably also check any saved reference drawings, since their expected positions will move.